The game-over dialog exposes its "animation finished" notification under the name mAnimationCompletedDelegate1. The trailing "1" suggests there is a second such event somewhere, but there is only one. Anyone wiring up a level-end flow has to guess whether they have the right hook. I want the event to have a plain name without the stray suffix. Every place that subscribes to it, unsubscribes from it or raises it should use that name. Behaviour must stay exactly as it is: win and game-over messages, the interstitial-ad path and dialog hiding should all fire in the same order as now.

GameOverMsgDialog declares a single static event of type AnimationCompletedDelgate, currently named mAnimationCompletedDelegate1. The dialog raises it in two places. One is the ad-closed handler, which first detaches from RequestElnonorAdsFull._mClosedAd and clears mIsShowingAd. The other is the no-ad branch, which raises it only when no ad is showing. In HandleGameLevel, the game-over path subscribes AnimationCompletedDelgateForGOver. The coin-target path subscribes AnimationComplete in each of its win branches: man-vs-machine, double-play for the first player, the fallback, and double-play for the second player. Each handler unsubscribes itself as its first statement and then hides the dialog.

The problem is purely one of naming. The suffix carries no meaning, since there is no second event, and it makes readers look for one. The fix is a straight rename to mAnimationCompletedDelegate on the declaration, the two null-checked invocations in the dialog, and every += and -= in HandleGameLevel. I am not restructuring anything. I am not converting the event to an Action or turning it into an instance member, though its static nature and the per-call subscription pattern invite that. Doing so would change lifetime semantics across scenes, and it is not what is being asked.

Keeping the type name AnimationCompletedDelgate, misspelling included, is deliberate. Renaming it would touch every new-expression here and in any other subscriber for no functional gain, and it can be done separately. The event keyword also stays, so outside classes still can only add and remove handlers, never invoke or reset the event.

Because this is a public static member, any other script in the project that references mAnimationCompletedDelegate1 will stop compiling. I still need to search the whole project for the old name and update those references too. A compile error makes a missed reference obvious, but a reference in a scene asset or via reflection would not surface that way, so I'll grep broadly rather than trust the compiler alone.

On edge cases, the removal in each handler uses a freshly constructed delegate. C# matches removal by target and method, so this works as before. The rename does not change it, and I will keep the pattern identical. The ordering in the coin path also stays the same: ShowGameOverMsg is called before the handler is attached. If the dialog could ever raise the event synchronously inside ShowGameOverMsg, the handler would miss it. That risk exists today and is not affected by this work. In the game-over path, the subscription likewise comes after the ShowGameOverMsg calls in both branches.

For verification there is little to unit-test. The key check is that the project builds with no remaining references to the old name. Beyond that, a play-mode test should cover a few cases. Reaching the target coin count in each mode should hide the dialog after the animation completes. A game-over should call StopBgSound and hide the dialog. When an interstitial is shown, the handler should fire exactly once after the ad closes and not also from the no-ad branch. The handler firing once rather than twice confirms the unsubscribe still matches the subscribe.